The server's startup still builds its paths from the analyzer's development defaults. The database, credentials, analysis files and quarantine end up in folders the operator cannot move. An installed copy cannot be pointed at its own root, and two error journals compete for the same data directory. The licence server address can only come from user secrets. Settings like the analysis folder or the alias cap per track cannot be set from outside. The schema is never brought up to date before the first request. The wanted outcome: settings, database, journal and quarantine all live under a single data root, and an operator can relocate it with HYDRATION_ROOT. Configuration also comes from environment variables and the command line. The database is migrated before the host starts serving.

Right now the startup code creates an `ErrorJournal` with no arguments outside the try, then creates a second one inside it. `repoRoot` is only worked out later, by climbing four levels above `AppContext.BaseDirectory`. The downloader database, the credentials file, the analysis metadata folder and the quarantine root each come from a different `AnalyzerEnvironment` default, so none of them depends on `repoRoot`. The peer gate sends rejections to the search telemetry through a small lambda. The licence setup gets the credentials store, a fingerprint source and an audit sink. `QueueHost` is built from the configuration manager, and quarantine is configured on it only afterwards. The last thing done before the host runs is awaiting the definition index load.

The core problem is that there is no single data root. I want `repoRoot` decided first. It should come from HYDRATION_ROOT when that variable is non-empty, resolved to a full path, and otherwise from the existing walk up from the build output. Everything persistent then hangs off `repoRoot/.music`: the database by way of `DownloaderPaths.DatabaseFileName`, the quarantine folder, and the journal. The journal holds a lock on its directory, so a second instance for the same root would not get it. That makes `errorJournal` simply the `startJournal` that the catch block already uses. An empty HYDRATION_ROOT counts as unset, because the pattern demands a length above zero.

For the analysis folder I take MELDALIX_HYDRATION_ANALYSIS_ROOT when set, otherwise a sibling `EvdaVo.Analyzer` folder next to the root. Unlike the install root, this one is not turned into a full path, and that is probably worth a look. The configuration manager gains environment variables and the command line after user secrets, so later sources win. That lets `License:ServerUrl` be supplied either way, and `LicenseSetup.Create` then takes just the configuration. The alias cap per track follows the pattern already used for MELDALIX_SUCCESS_MIN_N. A positive value is capped at `PoolAliases.DefaultMax`, and anything invalid or missing gives 10.

The peer gate and the telemetry should count the same connections. So I build one `PeerConnectionCounter`, hand it to both, and read the gate's file-descriptor share and attempt budget from the search limits loaded under the root. I could keep the rejection lambda, but a shared counter stops the two views from drifting apart. Several collaborators are local functions that the file defines further down, such as the translations, the error-journal id, the pool helpers and the categorization reporters. Because of that, the queue, catalog, analysis and journal callbacks get assigned after those helpers exist, not passed into the constructors.

This reaches well beyond this file. The constructor signatures of `QueueHost`, `SessionCatalog`, `PlaylistUpdater`, `ErrorJournal`, `DefinitionIndexSource`, `LocalAnalysisMetadataProvider` and the credentials store must match the new arguments, and that needs checking against their definitions. Members such as `Config`, `SearchLog`, `Log`, `OpenDb` and `ProcessFd` also have to exist on the partial `Program`. In place of the definition index await, I run `DownloaderDatabase.Migrate` on a connection from `OpenDb` inside a using block, so the schema is current before any request arrives.

Tests should pin down the following:
- How the root resolves: a set HYDRATION_ROOT, an empty one falling back, and a relative value becoming absolute.
- That the database and quarantine land under `.music`.
- That the alias cap parsing caps at `DefaultMax` and falls back to 10.
- That a command-line `License:ServerUrl` overrides the value from user secrets.
- That migration has finished before the host reports started.